The battle test for tapping a full skill medal is slow and flaky. It waits up to 3000 frames for the caster's own hits to fill its gauge. The hit that fills it can end the wave, so the test then has to wait for the next fight and hope the MAX badge shows again. I want the test to check the same behaviour, reliably and quickly: a full gauge shows the MAX badge, and tapping the medal casts the attack skill and empties the gauge.

Right now BattleFullMedalTapCastsItsAttackSkill enters battle 303 and runs up to 3000 frames until caster.currentSkillGauge reaches maxSkillGauge. It then finds the "Max(Clone)" badge under uiCanvas2. Because the filling hit may finish the wave, it next waits up to 900 frames for MainLoop with a living enemy, then waits for the badge alpha to come back to 1. Whether the gauge fills, and when, depends on how the battle happens to play out. That makes the test long and brittle. It also mixes two concerns: gauge charging through orbs, and the badge plus tap-to-cast.

I'll reverse the order. First I wait for MainLoop with at least one enemy not dead, so the fight is idle and a target exists. Then I set caster.currentSkillGauge to maxSkillGauge directly, which stands in for the orbs from its hits. After that I wait for the badge to appear and for its alpha to reach 1, queue the MedalIcon.OnClick tap, and assert the gauge drops to 0. The tap-and-cast assertions stay unchanged. This no longer proves that hits charge the gauge, so I'll reword the doc comment to say the gauge is full as the orbs leave it. If orb charging needs coverage, a separate test is probably the right place for it. One edge case to watch: an enemy dying between the setup and the tap. The 30-frame badge wait is short enough that this is probably fine, but it's worth keeping in mind.